The scene test suite checks that a monster the server shows appears and walks, but nothing covers the fight loop that follows. I want a test for it. The player uses a skill on a nearby monster and kills it, then picks up the drop into the bag. After dying, the player revives from the dead window. Without this, breaks in the combat, pickup or relive messages go unnoticed.

The existing F01 test stops once a monster enters the scene and walks. I'll add a sibling test that continues the story end to end, using the same helpers: GameFixture.until for polling, click on a UI path, and logged to check outgoing calls. The flow is as follows. First I wait until FightConfig.selectedId is 9001 (the wolf) and it stands at the pixel x of cell 12. Then I click the main panel's common skill icon 411109001 and assert "call C2mScene.2" went out, which is readySkill. Then I wait for the AnimalPlayer to be dead. Next I assert the pickup call "C2mScene.6" and that PackListUtil holds "b5". Finally I wait for GlobalVar.player.isDead, click PlayerDeadWindow's renaBtn, assert "C2mScene.4", and wait for the player to be alive with PlayerDeadPopup hidden.

I prefer asserting on logged calls plus observable state over inspecting internals, because that pins both the request and the pushed answer's effect. The numeric method ids and the item key "b5" depend on the fixture server's scripted responses, so I should confirm they match what it sends. Ordering matters: the selection must settle before clicking, otherwise the skill may target nothing. I'll name it F02 but place it above F01.